The test player's Find looks up an active object only by its exact name, or that name plus "(Clone)". In ww42, two windows (windowPol and windowDoska) each have a karandashDragHandler, so a test can't say which one to drag onto. Tests need a way to name an object by its parents, such as "windowPol/karandashDragHandler", so that same-named objects can be told apart.

Right now Find scans the live, active objects and returns the first whose name equals the given name. If none matches, it tries the name with "(Clone)" appended. With two karandashDragHandler objects alive in ww42, the result depends on enumeration order, so the ww42 test can't reliably drop the pincet on the floor window's handler or the pencil on the board window's. I'll split the name on '/' and match the path from the end upward: the object itself must match the last segment, its parent the one before, and so on. A missing parent fails the match.

The "(Clone)" fallback should keep working at any level, because a window such as windowPol may be a prefab instance. So on the second pass each segment may equal either the plain name or the name plus "(Clone)". A plain name with no slash behaves just as before. The new ww41/ww42 tests exercise both the path form and ordinary names.